The gift box reads the golds balance "after the gift" from the game, but when no gift is pending that value is just 0, so the box shows zero golds. While no gift waits, it should show the player's current golds instead.

Right now `Game.Gift` is a plain auto-property. Nothing gives it a value until a gift arrives, so it starts at 0. Whatever reads it, such as the gift box and probably the reward dialog that the new gift event opens, shows 0 golds whenever no gift is pending. A sensible fallback is the real balance, `RcClient.Instance.Rc.Golds`. I will give the property a backing field and make the getter return that field when it is non-zero, and the golds otherwise. I prefer this to having every caller check for zero: it keeps one source of truth, and the setter still works the same way.

The sentinel is 0. Setting `Gift` back to 0 therefore clears a gift, and a real post-gift balance of exactly 0 would read as "no gift". That seems harmless, since a gift raises golds. The getter now needs `RcClient.Instance.Rc` to exist whenever it runs with no gift set, so I still need to check that no caller reads `Gift` before the client is created. Where the gift value gets set when the server's gift event comes in still needs a look as well.

Tests should cover three cases. With nothing set, `Gift` returns the current `Golds` and follows it as it changes. After a non-zero value is set, it returns that value. After it is reset to 0, it returns the golds again.